The tournament draw is not random, and the store loses the player's saved flag. The semifinal opponents always come out the same team in each slot, and the final opponent is always the same semifinalist, so every tournament plays identically. When the store opens, the player's flag picker shows the first flag instead of the one the player saved. Rebuilding the knockout bracket also seems to pile up stale entries from earlier builds. I want real variety in the draw, the saved flag shown on entry, and a fresh bracket each time.

In `semifinalOpponents` the picks are `Random.Range(1, 2)`, `(3, 4)` and `(5, 6)`. Unity's integer `Random.Range` excludes its upper bound, so each call can only return its lower value: 1, 3 and 5 every time. `finalOpponent` has the same flaw with `Random.Range(1, 2)`, so `finalist` is always 1. The intent is clearly one of two teams per slot, so I'll raise each upper bound by one: (1, 3), (3, 5), (5, 7) and (1, 3) for the finalist. That draws from `knockoutteams` indices 1 through 6. I need to confirm the knockout list always holds at least seven entries by the time this runs. I also need to check that choosing between `Semifianlopponent[1]` and `[2]` for the final, and never `[0]`, is what the bracket design wants.

At startup every picker is hidden, the indices are reset, and `tournamentStart`/`SPStart` show the entry at each current index. `currentflagP` is forced to 0, even though `fillKnockoutTeamsArray` already reads `PlayerPrefs.GetInt("flagP", 0)`. I'll start `currentflagP` from that same saved value, keep the 0 default for a first run, and update the comments so they no longer say index 0. The other indices stay at 0.

`fillKnockoutTeamsArray` appends to `knockeoutTeamFlags` without clearing it, so a second call adds duplicates behind the old teams. Clearing the list at the top is simpler and safer than guarding against repeat calls from the outside. Tests should pin down four things: each semifinal slot over many draws yields both of its candidates, the finalist yields both 1 and 2, the saved flag is the one visible at start, and the list length stays stable across repeated fills.